The pipeline test class still contains a test for re-downloading a time window on request. It registers a stub device, waits for the backlog, deletes twenty minutes of samples, asks the devices service to fetch that window again and checks that the rows come back. That scenario should no longer be part of this suite. I want the test taken out so the suite only covers behaviour we still intend to verify here, without leaving a stale or misleading case behind.

The test AWindowIsDownloadedAgainOnRequest registers a stub device, TV2RSYNC, with an hour of data. It waits until the backlog is stored for both signals, TV2RSYNCS1 and TV2RSYNCS2. Then it deletes the rows between ten and thirty minutes past FirstStored straight through a SampleDatabase connection and asserts that exactly 60 rows went. After that it calls _devices.RequestWindowRedownload and waits until the window is refilled, treating its end as exclusive. It also expects a "migration" entry in AdminEventLog that mentions the device. Whatever the reason for dropping it, the test as a whole no longer belongs here, so I am deleting the entire method.

I could rewrite the test to match new behaviour, but the task is to stop covering this scenario in the pipeline suite, so deleting is the honest choice. Keeping a reduced version would still depend on RequestWindowRedownload and the direct SQL delete. Those ties are exactly what I want gone from this class.

I only remove the method together with its [Fact] attribute. Register, WaitUntil and Stored are still used by neighbouring tests such as RemovingADeviceArchivesItsAlarmsAndRegisteringItAgainRestoresThem, so they stay. Before finishing I want to check whether anything else in the class still uses SampleDatabase or AdminEventLog. If nothing does, the matching using directives may become unused. Whether RequestWindowRedownload itself should stay in production code is a separate question that still needs a look. Nothing new needs testing; the remaining tests should simply still compile and pass.